The add-in leaks resources. Modal dialogs it opens, such as the options dialog shown when settings are invalid, are never disposed after they close. The web client used to send a message is also never released. These handles should be freed once each use ends, so long Outlook sessions don't accumulate them.

Today `send` creates a `WebClient` on its first line, before it even checks `OptionsManager.isValid()`. When the options are invalid, the method shows an `OptionsWidget` modally and returns false. In that path the client is created but never used, and neither object is disposed. On the normal path the client only makes the `DownloadData` call inside the try block, and it is still never disposed. A form shown with `ShowDialog` is not disposed when it closes, so each of these dialogs lingers until finalization.

I'll create the client inside a `using` block that wraps only the credential setup and the download. That way it exists only while it's needed and is released even when `DownloadData` throws into the existing catch. For the options dialog I'll call `Dispose` right after `ShowDialog`. That follows the pattern the other dialog call sites are getting too, rather than restructuring them. A test should check that an invalid-options send still returns false after the dialog closes, and that a failing download still reaches the catch path.